The history screen can freeze for good when a correction-data file lands in the watched folder just as the operator clicks Read. The watcher's refresh takes the screen's lock and then waits for the UI thread to show the data. Meanwhile the Read click, on the UI thread, waits for that same lock. Our test only passes because it pauses about a second before each click so the refreshes finish first. The screen must handle a click that races with a refresh without hanging, and the test should no longer need those pauses.

Right now the test delivers the measurement and correction files, waits for btnRead to become enabled, and then pumps messages for 1000 ms before clicking. Its own comment says why: each file raises more than one watcher event, and the later refreshes hold the screen's lock while they wait for the test thread. The revert scenario has two more of these 1000 ms pumps, one before Read and one before Revert. These pauses hide a real deadlock. A refresh that holds m_LockObject while it waits on the UI thread cannot finish if the UI thread is blocked on that lock during a click.

I want the test to cause the race on purpose rather than depend on a sleep. The test thread takes m_LockObject itself, delivers the correction file again, and pumps for 500 ms, so the watcher's refresh is queued behind the lock. Then it releases the lock and sleeps 100 ms without pumping. That gives the refresh time to take the lock and start waiting on this thread. Clicking btnRead then reproduces the hang on the current code. The test must then see "applied chart AB1234500002" logged and the CreateCorrectValue line. The revert path should work with the pauses gone.

The fix belongs in the history screen. The click handlers must not block on the lock while a refresh is waiting on the UI thread. The other way round works too: the refresh should not wait on the UI thread while it holds the lock. I still need to look at which handlers take m_LockObject and how the refresh hands data to the form. The field name m_LockObject is fixed now that the test reads it by reflection.